When the statistics server answers a new action with a non-2xx status, the retry logic in DoSendAction cannot make sense of the failure, because the response attached to the exception is already disposed. Non-2xx failures should reach DoSendAction with a response it can still read.

Right now the POST to "statistics/actions/new" sits inside a using block. On a status below 200 or at 300 and above, it throws a WebException that carries the response. That exception leaves the using scope, so the response is disposed before any catch block sees it. DoSendAction probably reads the exception's Response, for example its StatusCode, to decide whether to retry. On a disposed HttpWebResponse that read can fail or give nothing useful, so the retry rules cannot work.

I'm dropping the using block and closing the response by hand only on the success path. On the error path, ownership passes with the exception. Keeping the using block and copying the status into the exception message would lose the real response object the retry logic expects. Closing the response is now the catcher's job, so DoSendAction still needs a look to confirm it closes ex.Response after reading it. A test should throw a non-2xx status and check that the caught exception's Response.StatusCode can be read and matches.